The first-run flow ends when the player picks a pilot and presses Next, but the Hangar scene it leads to cannot be loaded yet. The test only expects an error mentioning that scene. The Hangar should load so a new player can continue, with tests covering the tutorial, buying the first plane, and repairing.

Right now the first-run test clicks through pilot selection and then asserts that Host.Errors holds a message about "Scene 'Hangar'". That is a placeholder. It records that the run reaches the hangar step but fails there because the scene is not available. Once the Hangar scene and its controllers are supported, this assertion becomes wrong. I want the test to assert that Application.loadedLevelName is "Hangar" after the Next click. The checks that follow still apply: the Controls pref, the IntroHangar progress state, and the stored user on the server.

Covering the hangar itself belongs in its own test class. It can seed PlayerPrefs with a user and load the scene directly, rather than replaying the first-run clicks. One test walks the tutorial, buys DH2Normal and checks that the money ends at 250 locally, in prefs and on the server. It also checks that the tutorial's progress update in the same click does not overwrite the purchase. The other test presses RepairNow on a plane with time left. It should pin the diamonds at 18, clear the damage, hide RepairHolder and store a time_left of 0.